The event classes carry private boolean fields with opaque names, `ey` in GameEvent and `ez` in StoryEvent. They only record whether a constructor's one-time setup has run. Anyone reading the constructors has to work out what the flag means from how it is used, and the comments mention the meaningless names as well. I want these fields renamed so their purpose is obvious. The constructors must behave exactly as they do now. This matches the naming cleanup going on in the dialog and story classes.

In GameEvent, every constructor checks `ey`. If it is false, the constructor sets `ignoreTime` to true and then sets the flag. The flag is an instance field that starts false, so this setup runs on every new object. The comment above the check already says so. The dated constructor then overrides `ignoreTime` to false. StoryEvent follows the same pattern with `ez`: it returns early if the flag is set, and otherwise creates the `storyImage` list. Because the flag always starts false, the list is always created. The only trouble is the names. `ey` and `ez` tell the reader nothing, and the comments repeat them.

My plan is a pure rename to `initialized` in both classes, with the comments updated to use the new name. I could remove the guards altogether, since they never change the outcome. That would change the shape of the constructors, though, and this pass only touches names, the same way the related work renames `closed` to `showGUI` and `napNameBox` to `npcNameBox` elsewhere. Both classes can use `initialized` because each field is private. StoryEvent's field hides GameEvent's without conflict, so `StoryEvent(String name): base(name)` still runs the base setup on the base field and its own setup on its own field. That is how it works today.

No behavior changes. A test should confirm that a default GameEvent and a name-only GameEvent keep `ignoreTime` true, and that the dated constructor leaves it false. It should also confirm that both StoryEvent constructors produce a non-null, empty image list that AddImage can append to.